Nothing checks what the Android back key does on the map scene. A player expects it to close whatever panel is open, one layer per press, and to leave for the user-select screen only when nothing is left open. If a press skips a layer or leaves the scene too early, players lose their place, and we would not notice. A test should pin this down across the boss mission screens and the game-select panel. Separately, the test helper class named Screen shares its name with Unity's own Screen type. It should be renamed so the tests read unambiguously.

The map tests drive the scene through a static helper class, currently called Screen. It finds objects by "parent/child" path and offers Active, TextOf, Tutorial and SceneIs. Each test class (MapTests, TutorialTests, WorldMapTests, LabTests, MonsterCollectionTests) wraps Active and TextOf in private one-liners and calls Screen.SceneIs directly, and MapTests, TutorialTests and WorldMapTests also call Screen.Tutorial. Nothing in MapTests covers the back key. The existing tests only reach other scenes through explicit button calls such as MapButtons.OnClickBack.

Before adding that coverage, I want the helper renamed. Screen is also the name of a type in UnityEngine, and these tests use Unity types such as PlayerPrefs and GameObject. A bare "Screen." is therefore ambiguous to a reader, and possibly to the compiler, in any file that imports UnityEngine. Aliasing at each use site would just spread the problem around. Ui is short, does not collide, and still says what the class is about. Renaming it means touching every caller: the wrappers and the SceneIs and Tutorial calls in all five test classes. The behaviour stays identical; only the name changes.

For the new test, the point is that back works as a stack: each press removes the innermost open layer, and only an empty stack leaves the scene. I set this up with StartMap(true, "Map") and ButtonsOpened so the tutorial is out of the way and the buttons are live. Then I open the boss view and its missions through MapView.OpenBoss and HomeBoss.OnViewMissions, which stacks two layers. The first press must hide missionScreen and the second must hide missionView. If one press closed both, or closed only the outer one, the test should fail. I also check the game-select panel separately: after HomeWorld.SelectArea "0", a press must close gameSelect. A final press with nothing open must land in UserSelect, matching where OnClickBack already goes.

The press itself goes through TestServer.PressBack. I still need to confirm it simulates the key the way the scene's input code reads it, and within a single frame, so the Active checks right after it are reliable. If closing animates, the assertions may need an Engine.RunUntil instead of a direct check. The existing tests assert SceneIs immediately after a call, so scene changes are probably synchronous in the harness.

The test should pin down the exact order of layers closing and that UserSelect is reached only on the last press. I also want it to show that each press closes exactly one layer, never more. Reusing StartMap keeps the static MapView fields (selectedRoom, NewWorldTutorial) reset between tests, so the back-key test cannot inherit state from earlier ones.